In the code that draws the range markers, the two font-scaled offsets are held in locals called SVSS and SVSSS. The names say nothing and differ by only one letter, so it is easy to use the wrong one. One is the width of the flag polygon and the horizontal shift of the left label. The other is how far the labels sit above the line top. I want these values to have names that say what they mean, so the placement logic can be read and edited safely. Rendering must stay exactly the same.

The marker drawing code works out two offsets from Font.Size. The first is an int, Font.Size*5.5, which the comment gives as 55 px at size 10. It is passed to PoL and PoR as the flag size, and it is also subtracted from the line's X to place the StartP label. The second is a float, Font.Size*1.8, which the comment gives as 18 px at size 10. It is subtracted from each line's Y so the StartP and EndP labels sit above the line top. Today these are called SVSS and SVSSS. Because the names differ by one trailing letter, a swap between them would be hard to spot, and it would matter: one value is a horizontal width and the other is a vertical rise.

I'm renaming them to FlagWidth and LabelRise. These names match the wording of the comment above them and the role each value plays. An alternative would be to add inline comments next to the old names. But the names still appear at every use site, across both branches of the V_Line1/V_Line2 X comparison, and a comment at the declaration does not help there. I'm also leaving the int/float split and the casts alone, because changing those could shift a pixel and this work should not change behaviour.

Every use of both variables is inside this one block. Both branches need the same substitutions: the left-line flag and StartP label, and the right-line flag and EndP label at X + 4. I'll check that each PoL and PoR call gets FlagWidth, that each horizontal StartP offset gets FlagWidth, and that every vertical offset gets LabelRise. Other parts of the file may use similar abbreviated names, and those still need a look. Since both new names are ordinary locals, there is nothing outside this method to update.

No test is likely to exercise this paint path directly. If one is added, it should check that at font size 10 the flag polygon matches the 55 px width, that labels are placed 18 px above the line, and that the output is identical whichever line is further left. A before/after screenshot comparison would also confirm that nothing moved.